Alert flags on the OpenGL timeline are checked against segment types that no longer fit the timeline model. Trigger start/stop segments are excluded, but the segments that must never carry flag data are now the archive record kinds (with and without a record). These need to be excluded instead, so that flag data on such a fragment gets logged and filtering stays correct.

Right now the guard at the top of the alert handling rejects an alertEventData whose SegmentType is TriggerStart or TriggerStop, or whose AlertFlag is null. In that branch Guard.LogAndAssert checks that AlertFlag is null, with the message "Archive record fragment shouldn't contain flag data." The message speaks of archive record fragments, but the condition names trigger segments. With the move to the new segment taxonomy (WithArchiveRecord, WithoutArchiveRecord, CreatedBy… and Bookmark types), the trigger kinds are the wrong ones to test. In the sibling OpenGL class the same guard is moving to the archive record types. I'll change the condition here to WithArchiveRecord and WithoutArchiveRecord. I'll update the comment so it talks about archive record segments. The null-flag check stays as it is.

I'm keeping the fully qualified TrackUI.SegmentType path this file already uses rather than adding another alias. I am adding a using alias for EventFilter from BusinessLayer.Contracts, probably because the sibling filter code now uses EventFilter.InitiatedBy… and similar, and the short name may be ambiguous. A test should pass WithArchiveRecord and WithoutArchiveRecord segments, with and without a flag, and confirm the early exit and the assert logging. It should also confirm that a CreatedBy… segment with a flag gets past this guard.